In the comparison helpers, the local holding each method's result is named `yn` everywhere. That covers a single `TChanges`, a list of `TChanges` and a list of removed duplicates. The name says nothing about what the variable holds, so reading `Compare`, the collection overload and `RemoveDuplicatesFrom` takes longer than it should. Each result variable should have a name that describes its contents. The behaviour of these methods must not change at all, so callers see identical results. Similar cryptic loop variables in related collection code should get the same treatment.

Right now the single-item `Compare` builds a `TChanges`, sets `X` and `Y` on it, and returns it when either side is missing or when `OnCompare()` returns false. Otherwise it returns null. The collection overload builds a `List<TChanges>` from matched pairs, then adds items found only in `y`, or every item of whichever side exists when the other side is null, and returns the list as an array. `RemoveDuplicatesFrom` scans downward, removes later duplicates, and returns the removed items. All three call their result `yn`. The name is unclear, and reusing it for three different things makes the code harder to follow.

I'm going with a plain local rename rather than restructuring anything. The single result and the list become `changes`, because in both they hold `TChanges`. In `RemoveDuplicatesFrom` the list becomes `removed`, matching its `<returns>` doc, which describes the removed duplicate elements. Each variable is local to its method, so reusing `changes` in two methods can't collide. I'll keep `ch`, `cx`, `cy`, `ix`, `xi` and `yi` as they are. Renaming them would widen the edit without much gain.

The same cleanup belongs in the related collection class, where `ClearItems` and the add-range loop use `i` as a `TItem` loop variable. That becomes `item`. No signatures change, so no callers need updating. A test should pin the unchanged behaviour. `Compare` returns null for two matching items, and returns an object with X and Y set when one side is null. The collection compare with only `x` yields one entry per item. `RemoveDuplicatesFrom` on [A,B,A] leaves [A,B] and returns [A], as the existing comment describes.